The SQL label on the main window should be hidden when no SQL instance was found, but that decision currently reads the label's own text instead of the collected data, so it can go wrong. The disclaimer should also appear once the window's tabs are loaded.

Right now the window decides whether to collapse lblSQL by checking string.IsNullOrEmpty(lblSQL.Content.ToString()). That ties the decision to whatever the label happens to show at that moment, not to the server facts. If Content is null, the ToString call throws. If the label holds any default or placeholder text, it never counts as empty, so the label stays visible with nothing real behind it.

The source of truth is the sqlInstance value in the basic-information singleton, biValues. The report's Basic Information section appears to read that same value, so I'll test biValues.sqlInstance directly. That way the window and the log agree, and I no longer depend on label text or on the order in which the label gets filled.

Separately, the load routine that sets the network and desktop-tool combo boxes should finish by calling DisclaimerWindow(). That routine is the last step of populating those tabs, so the disclaimer shows after the window is ready. I still need to check that DisclaimerWindow is safe to call at that point and only runs once.

Tests should cover two things. The label collapses when sqlInstance is null or empty, and it stays visible when an instance is set.